The code is cluttered with redundant numeric casts, such as casting an int to double when the other operand is already double, or casting a literal zero when assigning it. This noise makes the arithmetic harder to read and draws analyzer warnings. Remove it without changing any results.

In the twips calculation, _image.Width and _image.Height are already multiplied by (double)1440, so C# promotes the int operand to double anyway and the explicit (double) on the width and height adds nothing. The same holds for initialising the UInt32 counter i with (UInt32)0, since the constant 0 converts implicitly, and for assigning (double)0 to g in the catch block. Dropping these casts leaves every expression with the same type and value, so the computed picture sizes, the loop over SourceCount and the fallback value of g all behave as before.

I keep the (double)1440 cast, because it is the operand that forces floating-point multiplication. This is a pure cleanup. Other files probably get the same treatment, and the existing tests, if any exercise the picture sizing or the parsing fallback, are enough to confirm that nothing changes.